After topology discovery, switching back to the PHY Status tab can show stale data. Discovery reads every PHY, so the view may be left showing the last PHY read rather than the one the user selected. Returning to the tab should show the selected PHY again.

Today, when the tab selection changes to pagePhyStatus, the handler in ProcessEvent only focuses tvPhyStatus. It does not reload anything. Topology discovery walks through every PHY, which probably overwrites whatever PHY data the status view is bound to. So after a round trip through the topology view, the status page likely shows the last PHY discovery touched, not the user's selection. The simplest fix is to call GetPhyStatus(phySelected) on that branch before focusing, so the page always reflects the selected PHY. The other option is to save and restore state around discovery. That would be more fragile, because every path that reads PHYs would need to remember to do it.

The existing test already selects PHY 1 and checks phyView. I'll extend it to click mnuViewTopology and then mnuViewPhyStatus. It should then assert that PhyIdentifier is 1 again and that the phyView row shows the same SAS address text as before.